When a settings file stores "-1" for CAN_Protocol_Type, meaning no protocol selected (Form_Main saves it that way), loading the settings throws and the page fails to load. A saved "no selection" should load back as an empty combo box, the same way ZaldeTix_CAN_Protocol_Type already handles a stored "-1".

Right now the loader skips CAN_Protocol_Type only when the value is empty. Otherwise it runs byte.Parse on the value and assigns the result to cob_CAN_Protocol_Type.SelectedIndex. byte.Parse takes only 0 to 255, so a stored "-1" throws before the combo box is touched. Form_Main saves -1 when nothing is selected, so a normal save-and-load round trip breaks. The line right below, for ZaldeTix_CAN_Protocol_Type, already parses with int.Parse, and its comment says a stored "-1" clears the selection there.

I'll switch to int.Parse so this field behaves like its neighbour. I'll keep the empty-string skip, which leaves the designer's default selection. A value outside -1 and the valid index range will still throw, now from the SelectedIndex setter, which matches how the neighbouring field behaves. I'll reword the comment to list -1 as accepted. A test should save with no selection, reload the settings, and check that SelectedIndex is -1 and that nothing throws.